The scenario engine's per-frame driver is becoming its own component class named ScenarioEngineObj. The static ScenarioEngine facade currently refers to its engine object by that same name, so the two now clash and the facade's calls no longer reach the instance cleanly. The facade has to keep forwarding Initialize, CharaLoveInitialize, MyFinalize, MyStart, Stop and MyUpdate as before. Separately, building an action entry or a player-selection record takes several statements each time; one expression each would keep the scenario tables shorter.

Each static method on ScenarioEngine does one thing: it calls the same-named method on the member named ScenarioEngineObj. That member's name is now also the name of the MonoBehaviour class that registers, opens and drives scenarios. Its Initialize, MyUpdate and the rest are instance methods, so a bare ScenarioEngineObj.Initialize() reads as a static call on the type and is at best ambiguous. I will rename the member to scenarioEngineObj and point all six forwarders at it. The declaration and whatever assigns it, probably where the component is attached, still need a look so that they use the new name too. A test should check that each facade method still reaches the single component instance.

The scenario tables start every entry with default(ActionContents) followed by Initialize(). So I'm adding two constructors. One takes a bool and initializes only when it is true. The other always initializes and also sets SelectUser, DoIt, DoAfter and FinAtHere. SelPlayerData gets a constructor that forwards to Initialize(mainP, tgtP, selPower, selType). These are structs, so each constructor chains to this() so that all fields are assigned before Initialize runs. The SelPlayerData constructor requires selType, unlike Initialize, which defaults it to -1. Callers that want -1 must pass it. Tests should pin down that each constructor gives the same values as the old default-then-Initialize sequence.